Our code comments point to internal planning documents: section numbers like "Banktools §6.6", ADR and backlog IDs, ticket numbers and "Retro Punkt" notes. Outside readers cannot open these, and they go stale. The comments should explain the behaviour on their own, with these references taken out.

The doc comments on the atomic bank-reconciliation methods tag themselves "Atomar (Banktools §6.6)" and "Atomar (Banktools §6.2)". The §6.6 one, on the method just above AbgleichenOhneBelegWennOffenAsync, is an example. The rest of each comment already says what matters. The match is set only while the transaction is still open, two parallel reconciliations cannot book the same entry twice, and false comes back if nothing was changed. The section number adds nothing a reader can look up. I drop only the parenthetical and keep "Atomar:" and the explanation word for word. Rewriting the prose would risk changing what it says about the conditions.

The same cleanup covers other repositories and interfaces: ADR numbers, BL tags, the "#103" ticket, IMAP-Port and § markers, and "Retro Punkt" remarks. Each reference goes and the surrounding sentence stays readable. Only comments change, with no code or SQL touched, so behaviour stays the same and no new test is needed. A build is enough to confirm nothing else moved.